The desktop window keeps its own copies of the panel mouse-enter, mouse-leave and mouse-wheel handlers, separate from the runtime's. The two can drift apart. Panel events should run the runtime's handlers, so that one implementation governs panel behaviour everywhere.

Right now the runtime's PanelMouseWheel, PanelMouseEnter and PanelMouseLeave in namespace Core are plain public methods. The Folio.Win form has its own versions that look up the panel's component and queue its onMouseEnter, onMouseLeave or onMouseWheelUp/Down procedure. I want the form to forward these calls, and the drag handlers too, to BaseCoreCtlr.CoreCtrl. That reference is probably typed as the shared base class in Folio.SharedDataStructure, which Core.BaseCore is meant to override member by member. So the panel handlers need declarations on that base, and the Core methods have to become overrides. If I hid them instead, calls through the base-typed reference would never reach Core. Panel_DragEnter and Panel_DragDrop in another part of BaseCore get the same treatment.

The handlers behave differently from the form's copies. The Core wheel handler casts the sender to PictureBox and converts its AccessibleName to an int app ID. It throws on any other control or on a non-numeric name. The form's copy only cast to Control. Every panel that is wired up therefore needs to be a PictureBox with Tag and AccessibleName set. Each override signature must match the base declaration exactly, or the build fails. A test should fire wheel up and wheel down on a panel and confirm that onMouseWheelUp and onMouseWheelDown run. It should also check that enter and leave queue their actions through the form's delegating handlers.